When the file list is empty or a conversion is in progress, the clear, recover and WebP buttons (`empty`, `recover`, `webp_b`) are disabled but still look fully active. The code sets them to a "faded" opacity, yet they render at full strength, so users can't tell the buttons are unavailable and may click them expecting something to happen. These three buttons should appear visibly dimmed, at roughly 30% visibility, whenever they are disabled. That should hold at startup, after the list is emptied, and during conversion, so the UI honestly shows what can be clicked.

In every place where the list becomes empty, or where processing starts, the code disables `empty`, `recover` and `webp_b` via `IsEnabled = false` and then assigns `Opacity = 30`. This clearly means "30 percent". It happens in the startup path near the `Chinese.IsChineseSimple()` check, in the branches after items are removed, in the `FileList.Count == 0` reset blocks that also call `file_path.Clear()`, and in the block that shows `progress` and `loading_image`.

The cause is a unit mismatch. In WPF, `UIElement.Opacity` is a double on a 0.0 to 1.0 scale, and values above 1 are effectively treated as fully opaque. So 30 gives no dimming at all, and the disabled buttons look identical to enabled ones. The fix is to write 0.3 wherever 30 appears for these controls. That keeps the intended 30% look and expresses it on the scale the property actually uses.

I could instead move the dimming into a style trigger on `IsEnabled`, or wrap the repeated enable/disable-and-fade sequence in a helper. Both are cleaner in the long run. But the repetition already exists across many branches, and each branch pairs `IsEnabled` with `Opacity` explicitly. A style change would also touch XAML that I would need to check first for existing triggers or templates on these buttons. The smallest correct fix is to correct the literal in every occurrence, keeping behavior otherwise identical. I need to catch every `Opacity = 30` for these three buttons in this file, including the duplicated reset blocks, or some path will still show undimmed disabled buttons.

There is also the matching enable path. The `else` branches set `IsEnabled = true` and presumably restore opacity. I should confirm they use 1 (or 1.0) rather than something like 100. A value of 100 would render the same as 1 on screen, so it isn't visibly broken, but it would be inconsistent. Other files could hold the same 30-versus-0.3 mistake. They aren't part of this fix, but they are probably worth a search. The `progress`/`image`/`loading_image` visibility toggles are unaffected.

For testing, I want a check that after the list is emptied, after startup with no files, and while a conversion is running, each of the three buttons has `IsEnabled` false and `Opacity` equal to 0.3, and that opacity is within 0..1. I also want a check that re-enabling brings them back to full opacity. A quick manual look should confirm the buttons appear visibly faded when disabled.